When the Selvera recipe export hits a recipe whose colorant set cannot be found, it quietly stops and drops every recipe after it. A missing set can also end up in the cached list, and a missing can may be treated as permitted. The export should skip only the bad recipe, go on with the rest, and deal with a missing can gracefully.

In both recipe loops of SelveraRecipeWriter, when colorantSet comes back null the code returns. That leaves the whole method rather than just the current iteration, so one recipe with an unresolvable ColorantSetOid silently truncates the export. The fix is to continue to the next recipe. In the first loop, the result of colorantSetRepository.GetSingleForCan is added to colorantSets without a check. Going by the nearby comment, that list lets recipes with the same set reuse a loaded set, so a null entry would be bad. I only add the set when it is non-null.

Separately, GetDefaultCanFromRecipe receives hasBelvatiaPermission even when can is null. I pass hasBelvatiaPermission && can != null so the permission path isn't taken without a can. The fallback inside GetDefaultCanFromRecipe still needs a look. Tests should check that one recipe with a missing colorant set is skipped in each loop while later recipes are still written, and that a null can yields the default can size instead of failing.